The SNMP response parser reads the outer message sequence through a cursor with an unclear numbered name, "ber1". This makes the nesting of the BER walk hard to follow next to its siblings "outer" and "pdu". It should have a name that says what it walks, so the code is easier to maintain. Behaviour must not change.

Right now the parser opens a Ber cursor "outer" over the whole datagram and checks for a SEQUENCE (0x30). It then opens a second cursor over that sequence's contents and reads three fields: the version INTEGER (0x02), the community OCTET STRING (0x04) and the GetResponse PDU (0xA2). Last it opens "pdu" over the PDU body. The middle cursor is called ber1, which says nothing about what it holds. The same cleanup is going on in other files, where names like c1, t1 and l2 become install, title and copierLabel.

The middle cursor walks the SNMP message fields, so I'll call it "message". That fits beside "outer" and "pdu". It is a plain local rename: the tag checks, the early false returns and the s/l offsets passed to the next Ber stay exactly as they are. I only need to make sure no other use of ber1 remains in this method. No new test is needed. Existing parsing of a GetResponse, if there is a test for it, should still return the same requestId.